The refund-order cookie helper in Lanvoza.Common still refers to HiContext and Serializer through the Lanvoza.CoreService namespace. The core services now live under Lanvoza.SystemServices, and other code such as the member, profile and role providers is moving to that name. This helper should follow so the project builds against the services as they are now laid out. Loading and saving the "RefundOrder" cookie must behave exactly as it does today.

Today LoadFromCookie reads the "RefundOrder" cookie through the fully qualified Lanvoza.CoreService.HiContext.Current.Context.Request. It URL-decodes the value with that context's Server and turns it back into a RefundOrderInfo with Lanvoza.CoreService.Serializer.ConvertToObject. Save looks up the same cookie the same way, creates one if it is missing, and stores a URL-encoded Serializer.ConvertToString of the order through HttpContext.Current. Because every reference is fully qualified to Lanvoza.CoreService, this file breaks as soon as the types are addressed as Lanvoza.SystemServices. The provider files are making the same switch, and new code such as EmailJob and SqlAgentDataProvider already lives in or imports Lanvoza.SystemServices.

I could add a using directive and drop the qualifiers. But the file already spells out full names, and the neighbouring providers keep their full qualification and only swap the prefix. So I do the same and replace Lanvoza.CoreService with Lanvoza.SystemServices in each reference. That keeps the edit mechanical and avoids ambiguity with System.Web types. The cookie name, the encode/decode pairing and the null handling stay as they are. I still need to search the project for any remaining Lanvoza.CoreService references and using directives, since a leftover one would fail to compile. A test should round-trip a RefundOrderInfo through Save and LoadFromCookie and show that a missing or empty cookie still takes the existing fallback path.